The transactions filter code refers to its filter keys through shouty, suffix-heavy names for location, type, status and date range. These read poorly and don't match how filter keys are named elsewhere in the invoices and transactions area. I want the transactions filter reducer and folder builder to use short, readable key names that fit that style, with the date range key named for what it filters on, the expiry date. The underlying key strings must not change, so saved options, folder keys and incoming actions keep matching, and existing references elsewhere should keep compiling.

Today the reducer checks `action.Key` against `TransactionsFilterKeys.LOCATION_FILTER_KEY`, `TYPE_FILTER_KEY`, `STATUS_FILTER_KEY` and `DATE_RANGE_FILTER_KEY`, then casts the action to `MultiSelectFilterAction` or `DateRangeFilterAction`. For type and status it also stores `AllItems` in `state.AvailableOptions` under the same key, the first time a selection is non-empty. The folder builder sets each folder's `Key` from the same constants. Its type and status fetchers read that stored list back with `TryGetValue` on the same key. So the reducer and the builder only work together because both sides use the same string for each filter.

I don't want to rename the existing constants outright. I don't know every place that references them, and those places still need a look. Instead I'll add short aliases to `TransactionsFilterKeys` that are defined as the existing constants, and move the reducer and the builder over to them together. Because each alias is the old constant itself, the values stay identical: "Status" stays "Status" and the date range stays "DateRange". Any `AvailableOptions` entry written under one name is found under the other, and anything still using the old names keeps matching. The one naming oddity is that the date alias refers to the expiry date while its value is "DateRange". That is fine for matching, since only the value is compared, but it's worth keeping in mind when reading logs or stored keys.

The important edge case is a partial switch. If the builder used the new names and the reducer the old ones, nothing would break today, because the values are equal. Still, I'll change all four checks in the reducer and the folder keys and fetcher lookups in the builder at the same moment, so the two files read consistently. The other invoices reducer, which keys off the shared filter-key constants, is a separate set of keys, and I'll keep it apart from this one. I'm not changing the cast or option-storage logic here.

Tests should pin down that each alias equals its original constant. They should check that a `MultiSelectFilterAction` keyed with the location, type or status alias updates `Locations`, `Types` or `Statuses`. They should check that the type and status option lists are stored once under their key and returned by the builder's fetchers while a selection is active. Finally, a `DateRangeFilterAction` keyed with the expiry date alias should still reach the date range branch.